In the store, resting a second finger on the screen while tapping a Buy button can buy the pack twice and charge twice, because each extra touch repeats the first finger's handling in that frame. Also, after backing out of the store pop-up, its OK button stays hidden the next time the pop-up opens. A multi-finger tap should buy exactly once, and OK should be visible again.

Right now the store's update loops over Input.touches but reads Input.GetTouch(0) inside the loop every time. With two fingers down, touch 0's Began handling (recording _TouchPosition and whatever follows it, probably the buy tap) runs twice in one frame. The fix is to check Input.touchCount > 0 once and handle only the first finger. The drag code below follows touch 0 as well, so tracking a specific finger index isn't worth the added complexity here. A test should rest a second finger while the first taps BuyBttn1, then assert one HealthPack and one deduction to 70 diamonds.

In the back handler, GameObject.Find("StoreOkBttn") only returns active objects, and ShowPopUp deactivates that button, so the lookup usually finds nothing and the button is then not re-enabled. I'll search under m_PopUp.transform with GlobalHelper.FindChildGameObject, passing true to include inactive children. A test should confirm StoreOkBttn is activeSelf after pressing StoreBackBttn.